Exploring a boot animation is handled in two places: the Factory form's open-file dialog and the Command3 handler in CommandFunctions. Each one unpacks the archive and opens a BootAnimationExplorer in its own code. The two copies can drift apart. The flow should live in one reusable place and behave the same from either entry point.

Today the Factory form's open-dialog handler runs UnzipAnimation on the chosen file. It exits if that returns False, and otherwise creates a BootAnimationExplorer and calls Show. Command3 in CommandFunctions repeats the same three steps against Factory.UnzipAnimation and FileName. The duplication is the whole problem. A change to how exploring works, such as different error handling or how the window is opened, would have to be made twice.

I'll move the steps into a public Factory method that takes the file name. The dialog handler and Command3 will both call it. I'm keeping it on Factory rather than moving it into CommandFunctions because UnzipAnimation already lives on Factory, and Command3 already reaches it there. The guard stays as it is: the explorer only opens when the unzip succeeds. A test should check that a failed unzip opens no explorer, and that both entry points open exactly one explorer for a valid archive.